Reading a value from the INI file is clumsy: INIread.ReadIniValue forces every caller, tests included, to copy the path, section and key into local variables just to pass them in. Callers should be able to pass literals and constants directly, keeping settings loading and tests readable.

Today INIread.ReadIniValue takes path, section and key as ref string. Nothing indicates it ever writes back to them; it only checks File.Exists(path) and scans for the section and key, case-blind. The ref modifiers still make callers create throwaway locals: the ReadSetting helper copies INI_PATH into a local, presetSection duplicates INI_SECTION, and the test wraps the call in a local Read function just to satisfy ref. I could keep adding wrappers, but the real fix is to make the parameters plain by-value strings, since the method's documented contract is only to return a value or an empty string.

With the signature changed, every call site must drop ref: ReadSetting can pass INI_PATH straight through, the presetSection local goes away in favour of INI_SECTION, and the test calls ReadIniValue directly. While there I'll also inline the prevVehicleHandle locals in the vehicle-switch code, which are likewise used only once. Other callers probably exist and still need a look. The test should keep pinning case-blind section/key lookup, per-section isolation, and empty results for a missing key or file.